The About window's view model still pulls in the Raygun crash-reporting package and the activity-logger structure namespace, although it uses neither. It should build against the shared services alone, and its base class should resolve to the one shared `ObservableObject`, so dropping those dependencies does not break the dialog.

Today `AboutWindowViewModel` imports `Mindscape.Raygun4Net` and `DebuggerShared.ActivityLogger.Structure`, though nothing in it appears to need them. It derives from `Services.ObservableObject`, a partly qualified name that C# resolves relative to `DebuggerShared.Visualizer.Dialogs` and its enclosing namespaces. More view models now derive from `DebuggerShared.Services.ObservableObject` in several namespaces. If a nested `Services` namespace exists or appears under `DebuggerShared.Visualizer`, the relative lookup would probably bind to the wrong one. Writing `global::DebuggerShared.Services.ObservableObject` fixes the binding in one place.

I considered adding `using DebuggerShared.Services` and writing a bare `ObservableObject`. The file already imports many `DebuggerShared.Services.*` sub-namespaces, so a bare name could still become ambiguous if one of them has a type with that name. This probably needs a look. The sibling dialog file drops the same unused activity-logger using. Behaviour should not change. A check should confirm that the project compiles without those references and that the About window still raises property-change notifications through the shared base.